Several admin screens build SQL text with C# string interpolation markers on literals that contain no placeholders at all, which clutters the code and draws redundant-interpolation warnings. Those markers should go wherever they do nothing, with the generated SQL and the screens' behaviour left exactly as they are.

When the user grid is saved, the code builds the UPDATE for tblusers from several concatenated literals. The first literal, the one setting UserFullName and UserTitle, carries a $ prefix, but it has no braces. The @UserFullName and @UserTitle tokens are SQL parameter names for DoSql.ExecuteNonQuery, not C# holes. So the $ does nothing except suggest that values are spliced into that fragment. The logo query on tblcompany in another admin file has the same leftover prefix on a fully literal SELECT.

I'll drop the $ only from literals that contain no braces. The following segments embed _accessPos, _accessInvoices and the other access flags, so they need to stay interpolated. Mixing plain and interpolated literals in one concatenation is fine. One thing to check on each literal first: a doubled brace inside an interpolated string is an escape, so removing $ from such a literal would change its text. That case doesn't arise here. Other files probably have the same pattern and still need a look. A test should confirm that the SQL text sent to DoSql is byte-for-byte the same as before, that saving a user still updates the row, and that the company logo still loads.